The test helper that drives the menu uses one name for two calls: one only sends commands, the other first seeds given values (such as "Coins=10") and then sends commands. Reading a test, it is hard to tell which the first array is. A single array could bind to the wrong call. Seeding a run should have its own clearly named entry point.

Today `Menu` has two overloads of `Run`. `Run(string[] given, params string[] commands)` starts the process with the given values. `Run(params string[] commands)` just forwards to it with an empty array. Because the second takes `params string[]`, a call that passes one string array fits both overloads. C# probably picks the commands-only form, so an array meant as seeded values would silently be sent as commands. Even where binding is right, a line like `Run(new[] { "NotificationsOn=0" }, "show …")` does not say that the first array is seeded state. I want to rename the seeding overload to `RunWith`. That removes the overlap and makes the intent plain at each call site, and it is less awkward than leaning on named arguments.

Behaviour does not change. The process start, the arguments and the output capture stay as they are. Only the name changes, and the commands-only `Run` now calls `RunWith`. Every caller that passes seeded values has to switch, including the level-start and settings tests, the new coins/ads tests and probably others I still need to check. The existing tests passing after the rename, with their seeding calls switched to `RunWith`, is what confirms it.